Reading products from XML is clumsy and the current code does not compile cleanly. The value readers on XElement and XAttribute (GetIntegerValueOrDefault, GetBooleanValueOrDefault and the others) always need an explicit fallback, even when 0 or false is what callers want. One model mapping also passes its fallback under a parameter name the reader does not have. Callers should be able to leave the fallback out and get the type's natural default: 0, 0L, 0m or false. Giving a fallback, such as true for displayOnGrillALRIDEX, must still work.

Today each XElement reader (GetIntegerValueOrDefault, GetLongValueOrDefault, GetDecimalValueOrDefault, GetBooleanValueOrDefault) takes a required `@default`. It returns that value when the element is null, or when its text does not convert through the ToNullable helpers. The XAttribute counterparts for int and bool behave the same way. The model mapping for DisplayOnGrillAlridex calls GetBooleanValueOrDefault with the named argument `defaultValue: true`. The parameter is actually called `default`, so that call does not bind. Other callers probably pass a bare 0 or false only to satisfy the signature, and some may already be written without the argument.

I plan to make `@default` optional with `= default` on all four XElement readers and both XAttribute readers. The fallback body stays as it is. I prefer this to adding separate one-argument overloads. Overloads would double the surface, and XElement and XAttribute already carry same-named methods. A single optional parameter keeps one documented method per type, and the existing XML docs for `default` still describe it correctly. The mapping call changes to pass `true` positionally. Renaming the parameter to `defaultValue` is another option, but it would make the XML docs and the other readers inconsistent. Optional values are baked in at the call site, so every caller must be recompiled. XAttributeExtensions is internal, and the plugin builds as one unit, so that should be fine. The XElement class's visibility still needs a look.

The implicit defaults are 0, 0L, 0m and false. Each should come back for a missing element and for unparsable text. Tests should pin this down. Calling each reader on null with no argument returns its zero or false value. An explicit fallback is still returned for null and for a bad value. A valid value wins over either fallback. DisplayOnGrillAlridex comes out true when displayOnGrillALRIDEX is absent.